On the credit entries screen (frmLancCd), clicking search ignores the branch picked in the branch selector. It lists credit entries from every branch of the company, even though the initial load of the screen respects the branch. A user who has narrowed to one branch sees other branches' amounts mixed in, which makes reconciliation per branch unreliable. The search should list only the credit entries of the chosen branch, the same way the debit entries screen already does. The existing regression test covers debits only, so it should cover credits too.

In the credit entries screen's search handler, the SQL is built with ChqLancaCdBo.MontaPesquisa. The branch argument is a literal 0, while the revenue source and account come from ucPesReceita1.wIdFonRec and ucPesConta1.wIdConta. The comment there says search passes 0 for the branch and the initial load passes the branch. That is backwards from what a user expects. Passing 0 probably means "any branch" to MontaPesquisa, so the search returns rows from all branches regardless of what ucPesFilial1 holds.

The fix is to pass ucPesFilial1.wIdFilial as the branch argument in the search. The revenue source and account arguments stay as they are, and the comment should be rewritten to describe the new behaviour. I won't change MontaPesquisa itself. It already takes a branch parameter, and the initial load relies on it, so the screen is the only place at fault. I should still check what MontaPesquisa does when wIdFilial is 0 (nothing chosen). I expect it to keep treating that as "all branches", which is the sensible fallback.

On the test side, there is already DebitEntriesSearchListsOnlyTheChosenBranch for frmLancDb. Rather than copy it, I'll widen it to seed a CHQLANCACD beside each CHQLANCADB: two branches, values 10 and 20, same account, today's date, status "A". Then I'll loop over both screens through a Func<Form> array. The body of the loop stays the same for each screen: set the period from today to tomorrow, set the branch picker to the second branch, click btnPesquisar_ItemClick, and read gridView1.

One snag is the row type. The debit grid rows are ViewChqLancaDB and the credit grid rows will be a different view type, so casting GetRow won't work for both. Reading GetRowCellValue(i, "VALOR") and converting to decimal works for either screen, as long as both grids expose a VALOR column. The test name and the comment above it should mention both searches.

The test should pin down that each search yields exactly one row with value 20, the chosen branch's entry, and not the 10 from the other branch. Both entry kinds share the same CODFILIAL-based codes per branch, which is fine because they live in different tables. The period end of tomorrow keeps today's entries inside the range however the period bounds are compared.